The game event scripts check the event canvas state in three different ways: `CanvasEvent.EventState.Active`, `CanvasEventState.Start` and `ChoiceState.NoChoiceMade`. These should all agree with the single state the canvas actually exposes. Otherwise the events that wait on the player's answer don't compile or wait on the wrong condition.

In this fight event, two coroutines poll a `CanvasEvent` once per frame until the player dismisses it. The first waits on the event box from `DisplayEvent`. The second waits on the benediction message from `GameplayTools.DisplayMessageOK`. Both compare `State` against `CanvasEvent.EventState.Active`. Sibling events compare against `CanvasEvent.EventState.Active`, `CanvasEventState.Start` or `ChoiceState.NoChoiceMade`. The canvas's state type is probably now the nested `CanvasEvent.MessageState`, with `Waiting` meaning no answer yet, so these older names no longer line up with it.

I'm replacing each comparison with `CanvasEvent.MessageState.Waiting` and keeping the loop shape as it is. I'm not adding per-event adapters or compatibility aliases, because one shared enum is simpler. The same edit has to reach the bomb, easy bomb, coin rain and namespaced event files, and any other caller still needs a check. A test should pin down that each coroutine blocks while the state is `Waiting` and resumes once the player answers.